The test host scenes still build on-screen debug buttons, "ForceBigWin" in the main button row and "ForceMove" on the trap-board minigame screen. They drive outcomes through fake UI clicks. Tests should set these outcomes directly, so the scenes stop carrying debug-only buttons.

The scene builder wires up a LUPO_ForceBigWin button among the main buttons, next to the line buttons. On the minigame 2 screen it adds a LUPO_ForceMinigame2Move button whose "_textMesh" it points at the "Active" child. Tests use them by clicking ForceMove twice before spinning the wheel and by clicking ForceBigWin at start. That ties the tests to debug UI, and the ForceMove count stands in for a value only by implication. I'll drop both Button calls from the scene setup. The minigame test will set LUPO_Minigame2Controller._forceValueMG = 2 before clicking the Wheel. The banner test will start a plain session and call LUPO_BigWinMessages.StartWinAnimation(BigWinStages.LARGE_WIN), then check the "£100.00" text and that the banner is gone after 5.5 seconds.

The other button setup and the minigame 2 controller setup, including the stars wiring, stay as they are. I still need to check whether other code references these button classes or their scene objects. A test that still clicks ForceBigWin or ForceMove would fail once the buttons no longer exist.